The channel roles (the FreqResp setting that becomes the device's channel-name codes, with the sub flags) and the H/L filter compensation values reach the amplifier only from inside the long all-scenes routine. When something else in the program marks the channel names as changed, nothing sends them, so the device can keep stale channel names and compensation until the next full scene pass. I want these two frames sent whenever the names are flagged as changed, from any part of the program, while the scene pass still sends the same frames in the same order.

Right now the scene routine does everything in one stretch. It pushes each channel's settings, then computes the per-channel name codes and sub flags from the channel roles and sends them with dummySerial.vSet_CH_Name. It sends the six compensation values with vSet_CH_Compensate. Then it restores channel 0 as current, copies the main volume, mute, source and input volumes from SCCOMx[0] into Global, refreshes the thumbs and volume text, applies the main mute to all eight channels, refreshes the curve and EQ text, raises fgCurveChg, fgVolMainChg, fgUpdateCHName and fgUpdateCHCoef, sleeps 50 ms and issues vSet_SceneSave for the current scene number.

The name and compensation logic is embedded in that routine. Nothing else can reuse it. The main timer already handles fgVolMainChg and fgCurveChg by doing the work on the UI thread and clearing the flag. fgUpdateCHName is raised here too, but nothing sends the names when it is set. A role change made outside the scene pass never reaches the device.

I'll lift the block from the "set H,L filter compensate and frequency response" comment through vSet_CH_Compensate into its own method with no parameters, and give it its own local iData. Every other value it uses has to be a local inside the block or come from CHx, so I need to check that none of its locals are shared with the rest of the routine. The scene routine calls the new method at the same point where the block used to run. The tail of the routine then moves down unchanged: restoring channel 0, the mute override, the flag raises, the sleep and the scene save. The order of frames on the wire stays the same, so the device sees the same scene-save sequence. The timer tick gets a branch that clears fgUpdateCHName and calls the method. The timer is the natural place because it already handles the other flags, it runs on the UI thread, and repeated flagging collapses into one send per tick. The other way would be to call the send directly from every handler that changes a role. That scatters serial traffic through event handlers and loses the coalescing the timer gives.

One consequence I need to accept consciously is that the scene routine sends the names directly and also raises fgUpdateCHName at its end. The next timer tick will therefore send the name and compensation frames a second time. The values are identical, so the repeat should be harmless on the wire, but it is extra traffic right after the scene save, and I should check that the device handles it. I also have to look at which handlers probably ought to raise fgUpdateCHName but don't yet, such as the role selector. Adding the timer branch only helps code that actually sets the flag.

The 50 ms Thread.Sleep before vSet_SceneSave stays where it is. The scene number indexing into SenceNameString with fgALlSceneCnt - 1 is untouched, since the comment says the default case keeps it between 1 and 9.

A test should set the FreqResp and Compensate values on a few CHx entries, raise Global.fgUpdateCHName, and run one timer tick. It should then assert that exactly one CH_Name frame and one CH_Compensate frame went out with the expected codes and values, and that the flag is cleared afterwards. A second tick with the flag clear should send nothing. Running the scene routine should still produce the name frame before the main-mute and scene-save frames.